Several methods in the gadget's adapter wrapper use local variable names that hide what the values are. Examples are `adapterEdited` for a parsed index, `ad` for a click result, `key1`/`key2`/`kkey`/`st` in the registry property accessors, and `before` for the meter image output path. The adapter refresh timer names the freshly built list `old_adapter_list`, which reads as the opposite of what it holds. I want these locals renamed so each name says what it holds. This makes the code easier to review and less likely to be misread during future changes. Behaviour must not change.

This is a naming pass, and behaviour must stay exactly as it is. In `GetAdapterS`, the local `adapterEdited` holds the integer parsed from `idx` with `Convert.ToInt32`. It stays 0 if parsing throws, and then it is passed to `GetAdapter`. Nothing is "edited" there; it is an index, so I'll call it `index`. In `OnClick`, `ad` holds the string each adapter's `OnClick(x, y)` returns. The loop returns that string as soon as it differs from `String.Empty`. `clicked` describes that better than a two-letter fragment.

The registry accessors are the clearest case. `SetProperty` and `GetProperty` both build the path from `key1` ("HKEY_CURRENT_USER") and `key2` (the `Software\Norvivia\WifiMonitorGadget\Settings` subpath), joined into `kkey`. Those are really a hive, a base key, and the full key path, so `hive`, `baseKey` and `fullKey`. In `GetProperty`, the object that `Registry.GetValue` returns is `st`. It becomes `value`, and the null check that falls back to `defaultValue` stays as it is. I considered pulling the duplicated path construction into a shared helper or constant. That would be a structural change beyond renaming, though, so I'll keep both methods building the path inline and only rename the pieces in the same way in each.

In `GetRssiImage`, `before` is `basepath + imageMeter`, the file the rendered meter JPEG is written to with `FileMode.Create`. `meterFilePath` pairs naturally with the existing `imageFilePath`, which is the background image. I need to update both the assignment and the `FileStream` constructor so the write still targets the same path. The clamping of `rssi_value` and the `rssi{0}.jpeg` naming are untouched.

The timer-driven refresh in the other file has the most misleading name. In `OnCheckTimer`, `old_adapter_list` is assigned from `build_adapter_list_native()`, so it is the new snapshot. If the current `adapter_list` is null or empty, the snapshot simply replaces it. Otherwise every existing adapter is disabled and its poll timer stopped. The loop then walks the snapshot and calls `MarkEnabled(adapter_list, adapter)` for each entry. The existing comment explains that the snapshot is cleared and then disposed, so the adapters now owned by `adapter_list` are not disposed with it. Calling that list "old" invites someone to think the stale list is being thrown away, when in fact the new list is the temporary. Renaming it `new_adapter_list` makes the ownership comment read correctly. Every use must be renamed: the assignment, the fallback, the loop bound and indexing, `Clear()`, and the `as IDisposable` cast. If I miss one, it either fails to compile or, worse, refers to the wrong list.

Edge cases are only about keeping semantics identical. The empty catch in `GetAdapterS` still leaves the index at 0. The early return in `OnClick` still compares against `String.Empty`. The critical section enter/leave pairing in `OnCheckTimer` is unaffected. None of these are parameters or public members, so no callers outside these methods need edits. The public signatures of `GetAdapterS`, `OnClick`, `SetProperty`, `GetProperty` and `GetRssiImage` stay as they are.

A test should pin down that behaviour is unchanged. `GetAdapterS("abc")` should behave like `GetAdapter(0)`. `SetProperty` followed by `GetProperty` should round-trip a value under the same registry key, and a missing value should return the default. `GetRssiImage` should still write `rssi{n}.jpeg` under `basepath` for a clamped strength. A refresh with an existing non-empty list should keep the surviving adapters usable after the temporary list is disposed.